The rooms (GGinsmis) lookup of linked archives (navazaneSpisovny) does not build its filter properly, so the project does not build or the query cannot be trusted. It should select the spivmis rows matching the room's ico, budova_kod, segment_kod and mistnost_kod, so each room shows its own linked archives.

The query selects from vas.spivmis, left-joins vas.spisspi on ixs_spi, and builds its WHERE by chaining four And calls on a new GWhereBuilder: ico, budova_kod, segment_kod and mistnost_kod, each compared with OperatorEnum.Equals. The column names come from CaSpivmis and are qualified with the spivmis alias, which matters because the join brings in a second table. I believe GWhereBuilder appends conditions through Add, and And is probably not a member here, or does not mean what this code expects. That needs a look at the builder before I rely on it.

The smallest fix keeps the same four conditions in the same order and calls Add instead, with the same columns, operator and values. I don't change the joins or how the result is returned through ToArray. It still needs checking how Add combines several conditions (probably with AND) and what it does when segment_kod or another value is null. A test should fix a room key and expect only that room's spivmis rows, with their spisspi data, to come back.